The audit log records a request's IP address from the X-Forwarded-For header whenever one is present. That header is written by the client or any proxy along the way, so the logged address can be whatever the sender puts there. Audit entries should record the address the connection actually came from.

When HttpContext.Current and its Request exist, the audit log data currently reads HTTP_X_FORWARDED_FOR, takes the first comma-separated entry, and falls back to REMOTE_ADDR only when the header is missing or empty. The comment explains this as a way to see past a proxy. But the first entry is the one furthest from us, and nothing checks who wrote it. So a client-supplied value, such as a corporate proxy naming a 10.x address, ends up in IpAddress as if it were the source. I'll read REMOTE_ADDR only and rewrite the comment to say why.

Trusting the header only from known proxy addresses would keep proxy-aware logging. However, nothing here configures such a list, so I'm not adding one. The cost is that a deployment behind a reverse proxy will log the proxy's address, which is accurate for the connection. The else branch stays untouched.

The CSRF audit test should send X-Forwarded-For 10.0.0.7 and assert that the entry reads "IpAddress: 127.0.0.1" right after the URL and an empty ObjectId line.